The call that checks whether a card is a history card takes its flag by reference. Every caller must set up a starting value that the check never uses, and readers are left guessing whether that value matters. The flag should be declared as a pure result, and all callers updated to match. The enabling of the signed-document menu command should stay exactly as it is now.

Both places in this view that set miSignCrypt.SharedProps.Enabled declare HistoryFlag as false. They pass it to ObjHelper.GetRDHistory.IsCardHistory by ref and only use the call's return value. The comment already says the flag is never read afterwards. Passing it by ref suggests the incoming value feeds the check, which it probably does not. I want the signature to use out so the compiler states and enforces that the flag is output only.

The signature change in the history class forces every caller onto out. That includes the archive-opening code that calls IsCardHistory with isHistory. I am making the same kind of fix for CallFormPacketsList's masterCode and packetCode. There, a by-ref pass let the restore dialog see values left over from the previous row. Before relying on out, I still need to check that IsCardHistory assigns the flag on every path, because out requires that.

One edge case matters here. The call sits at the end of an && chain, so it often does not run at all. I keep the = false initialiser so HistoryFlag stays definitely assigned even when the call is skipped, though nothing reads it. I also update the comment to describe the out parameter.

A test should pin down that the menu item's enabled state is the same for history and non-history cards as before. It should also check that IsCardHistory returns the same result whatever value the flag held beforehand.